Two service methods store their results in misleadingly named locals. The GetPreviewStatus handler calls its result licenceData, and the GetHitmap handler calls its result htmlPage. Anyone reading the code gets the wrong idea of what comes back. The names should match what each call returns, and behaviour should not change.

In the preview status method, the value returned by _requestManager.GetPreviewStatus(ItemUrls) through HandleExceptions goes into a variable named licenceData. In the hitmap method, the result of _requestManager.GetHitmap(documentData, searchTerm, keepStopwords) goes into htmlPage. Neither name says what the value is. The first probably comes from copying another method, and it hints at licensing that has nothing to do with preview status. The second suggests a rendered page when the call produces a hitmap. I am renaming them to previewStatus and hitmap so each one matches its request-manager call.

This is a local-only rename. The stopwatch timing, the PreviewLogger messages and the returned values stay exactly as they are, and no signatures change, so callers are unaffected. I am leaving the odd "GetPreviewStatustook" log text alone to keep this change purely cosmetic. Since nothing observable changes, existing tests should pass untouched. At most, a test could confirm that each method still returns what the request manager produced.